Revising a price quote fails. The quote revision duplicates the existing quote with an in-process internal duplicate request, but nothing here answers that request, so no revision can be made. The request needs a handler that copies the quote with the caller's options: title, headline, copy mark, price date, which prices to update, whether to cancel the original and whether to leave out out-of-scope activities. It should return the new quote. When no target job is given, the copy has to stay on the source quote's job, because a revision belongs to the same job.

The service already handles other quote requests, such as the add request that follows, but the internal duplicate request has no handler. A revision that sends it in process therefore has nothing to run. The copy work itself belongs in the JobPriceCopy stored procedure. It takes the source id, the target job, the update-price flags, the price date, copy mark, title, headline, cancel-original flag, the logged-in user and the exclude-out-of-scope flag. It returns the new quote's id through a ToPriceId output parameter. So I'm adding a Put overload that calls the procedure through Db.SqlProc, registers ToPriceId as an Int32 output, runs it, and then loads the new JobPrice with SingleByIdAsync.

The open question is the target job. Another path could create a fresh job from a template, but that needs a job create form this program doesn't have. A revision also has to stay on its job anyway. So when NewJobId is null, I first read the source quote's JobId with a scalar query and fill it in. I pass NewJobId.GetValueOrDefault() to the procedure. If the source id doesn't exist, the lookup probably yields 0 and the procedure receives job 0. What it does then still needs a look. The output value goes through Convert.ToInt32, so it has to be set for the reload to work.

A test on a recording connection should answer the job lookup with job 5 and have JobPriceCopy set ToPriceId to 9. It should then check three things: the procedure received NewJobId 5 along with the caller's Title and CancelOriginal, a JobPrice read was made with id 9, and the returned quote has Id 9.